In Stg13, the gallery flag read for the CardTuti/CardMayuko1 check sits in a local named hoyagClr. That name says nothing about what it holds, and it is easy to confuse with unrelated state. It should be renamed so readers can tell it holds the GalleryCard1Flg string.

Right now Stg13 reads PlayerPrefs "GalleryCard1Flg" into a local called hoyagClr. It then checks the character at index 6. CardTuti is shown and CardMayuko1 hidden only when bCardItem7 is false and that character is "0". The logic is fine. The problem is the name, which gives no hint that the string is the card-1 gallery flag, so the nearby comment has to do that job. Stg14 has the same problem: its strings read from GalleryCard1Flg and GalleryCard2Flg are called timecard1 and timecard2, and they get descriptive names too.

I am renaming the local to strCard1Flg and leaving the rest alone. The Substring(6,1) read, the bCardItem7 condition and the SetActive calls stay exactly as they are. Substring still throws if the saved string is shorter than seven characters. That is unchanged here and worth a separate look. This is a rename only, so a test should just confirm that CardTuti visibility is the same for both values of bCardItem7 and both flag values at index 6.